In the banner placement check, the two local flags have names that do not match what they hold. `isothercantenemy` holds "cell already has a banner", and `isthisanallycell` holds "cell has an opposing fighter". The names should say what each flag checks, so the rejection rule reads correctly and does not mislead later edits.

The check takes the hex under `TargetPosition` and computes two booleans. The first comes from `TargetBanner.IsPositionOccupied(hex)`, which tells whether a banner is already on that cell. The second comes from `gridcell.OccupiedBy(!Executer.IsPlayer, null)`. It asks whether a fighter of the side opposite the executer is on the cell, so it means an enemy cell, not an ally cell as its current name says. If either is true, the code sets `error` to the localized `POSITION_ERROR_KEY` message. The comment above already describes exactly these two conditions, so the only problem is the variable names. I am renaming them `isBannerCell` and `isEnemyCell`.

I am not changing the logic. I am not inlining the calls or touching the `!Executer.IsPlayer` argument, because the behaviour is right and only the names misdescribe it. Both variables are local, so nothing else depends on them. The same cleanup is happening in a few other classes with similarly unclear locals. Since behaviour is identical, existing placement tests should pass unchanged. They should cover rejection on a banner cell, rejection on an enemy-occupied cell, and acceptance on a free cell.